The item menu doesn't animate. Tapping MenuOpen plays the "ItemsShow" and "ItemsHide" animations, but they do nothing, so the item buttons (potions and so on) just sit in place all the time. The block should start off-screen to the right, slide in when the menu opens and slide back out when it closes. That way items only show, and can only be tapped, while the menu is open.

Right now the Items object gets two animations built with Clip("ItemsShow", 0.2f) and Clip("ItemsHide", 0.2f). Clip only sets a name and length and attaches events. It adds no curves, so both clips run for 0.2 s and change nothing. The item block never moves, and Item_001 and the others stay on-screen from the start. That is the whole cause. Opening and closing works, but there's nothing to play.

I'll add a small helper on top of Clip. It keeps the 0.2 s length and adds a linear curve on the Transform's localPosition.x at the clip's own path (""). Show goes from 480 to 0 and hide goes from 0 back to 480. I could toggle SetActive instead, but the existing animation names already suggest a slide, and Clip stays the single place clips get built. The curve only drives x, so y and z stay as they are. The clips don't set the start position, so I also have to put Items at x = 480 once its children exist. Otherwise it starts visible until the first hide plays. The value 480 probably matches the screen width, which still needs checking.

The test should pin down that Item_001 is missing from Program.Show() before the menu opens. It should show up with its count after "tap MenuOpen" and a wait. After tapping MenuOpen again it should be gone.